The security sub data sources reach their database connection data source under several different names. This file uses `DB`, one sibling uses `cu_`, and another spells out `DatabaseConnectionDataSource`. Reading or reviewing the SQL code means remembering which alias a given file uses, and it makes searching for every call site harder than it should be. I want every sub data source to reach the database helper through one consistent, descriptive name. Behaviour must stay exactly the same: same SQL, same parameters, same transactions, rollbacks and error messages.

This file's methods all go through a member called `DB` to talk to the database. They use it to create and open connections, roll back transactions, build parameters with `CreateParameter` and `GetGuidValue`, run `ExecuteNonQuery`, read `SQLTablePrefix`, and reach `Engine.DataSourceSettings` and `Engine.SecurityProvider`. The repository save path, the role save path, the two role-group delete-and-reinsert routines, the user info update, `ValidateOfflinePassword` and the raw command helper near the end all go through it. Nothing about the logic is wrong. The problem is that the name `DB` is one of several aliases for the same thing across sibling files. One uses `cu_`, whose meaning is unclear. Another uses the long type-like `DatabaseConnectionDataSource`.

The plan is to settle on a single name, `DbSource`, across all these sub data sources. It is short enough to keep the long parameter arrays readable, and unlike `DB` it says it is a data source rather than a raw connection. I could keep `DB` everywhere and rename the other two to match. But `DB` reads like an `IDbConnection` next to locals such as `dbcon` and `dbTransaction`, and that is exactly the confusion I want to remove. Spelling out `DatabaseConnectionDataSource` everywhere would bloat lines like the nine-parameter `CreateParameter` blocks.

In this file the work is a pure rename at every use site. I have to be careful not to touch anything else. That covers the early `SaveUser` failure branch that rolls back and shows `TheRepositoryAlreadyExists`, the `IsLockedDownByDefault` read, and the `SaveConnections` call with `repository.ID`. It also covers the `UnableToSaveRole` message and the branch in the raw command helper that picks the connection overload when `transaction` is null and the transaction overload otherwise. Every argument list and format string, such as `DBResource.SSRoleGroupsDeleteInRole` formatted with the table prefix, keeps its shape. The two parameter arrays in the user info update differ only by `@UserMustChangePasswordAtNextLogon`, and that difference must survive.

The rename only compiles if the member itself is renamed or introduced wherever these classes get it from. That is probably a shared base class, and it still needs a look. Every other sub data source that used `DB`, `cu_` or `DatabaseConnectionDataSource` has to follow, including partial classes split across files. Comments that mention the old name should be updated too, like the one about `{0}` being replaced with the table prefix. I also need to search for leftovers in any derived or provider-specific classes that override these methods. If an external consumer used the old member name, it might be worth leaving a temporary alias, but I would only do that after checking that such a consumer exists.

There are few edge cases because no behaviour changes. The risk is a missed reference that still compiles because some other symbol named `DB` is in scope, for example a static class or namespace. That would quietly route calls elsewhere. After the rename I want no remaining `DB.` member accesses in these data sources, except for `DBResource`, which is a different identifier and must stay.

For testing, the existing behaviour is what needs pinning down. Saving a new repository should still create its root folder inside one transaction. A duplicate repository should still roll back and report the existing-repository error. Saving role groups should still delete the old rows for the user ID and insert the new ones. `ValidateOfflinePassword` should still honour the `PromptForOfflinePassword` setting. A successful build plus these save and delete round trips against a test database should be enough to show that the rename is purely mechanical.